The PDF writer no longer builds against the reworked drawing model. Navigation is now split into destinations and jumps, and several types and members have been renamed or reshaped: bookmarks, link targets, explicit destinations, fonts, glyph info and text runs. The writer also has real output bugs. Subsetting walks the wrong glyph range. The stroke-width cache checks a different property than the one it writes. Gradient fills and strokes get no pattern colour space. Outline nodes built from COS objects are keyed by opaque integers. The writer needs to build again and produce correct pages, links and outlines.

Most of the work is bringing the PDF writer in line with the new drawing API. Bookmarks and links used to hold an Action that was either a GoToAction or a UriAction. A GoToAction's Target was a named Destination with a Key, or an ExplicitDestination with a FitMode. The model now uses GotoPair with a Label. The label is a TagLayout for named targets or a PageDestination with a DestinationMode for explicit ones, and bookmarks expose Marker and Entries instead of Action and Children. I switch the imports to the Destinations and Jumps namespaces and follow the new names throughout. That covers WriteExplicitDestination, the outline writer, the link annotation writer and the named-destination array, which now asks TryGetTopPosition for the page and top point. I keep the output itself the same: /Dest strings for named targets, /Dest arrays for explicit ones, and a /URI action otherwise.

Several bugs sit alongside the renames, and I fix them rather than carry them across. In the glyph-resolving pass, the loop advanced with NextIndex before reading, and its own comment admits this skips the start glyph and includes the end glyph. I replace it with a plain loop from Start.Index up to but not including End.Index. The end is clamped to Glyphs.Count so a stale range cannot run past the list. That is the same half-open range TextRenderer.Render uses, so the glyphs given codes are the glyphs that get drawn. The empty-text check in the text drawing path used a TextCursor with a 65535 limit just to learn whether any text remained. Comparing End.Index with Start.Index says the same thing directly and matches the new range meaning.

The stroke path compared and cached Thickness but wrote Width with SetLineWidth. When the two differ, the cache can skip a needed width change or emit a useless one. I compare, cache and write Width everywhere. Fill and stroke read the colour through the same color field that IsInvisible already uses. Gradient colour spaces now fall into the same branch as Shading and Pattern, so they are set through /Pattern with the resource name. This matches PageResources, where a GradientBrush is registered as a shading pattern and not as a colour space.

For outline nodes that come from COS objects, the Parent, Prev and Next links were stored under integer keys 205, 211 and 175. I use the names directly, which reads plainly and does not depend on whatever table those numbers indexed. The link annotation's /QuadPoints now reads X0..Y3, since position now exposes zero-based corners. Glyph writing follows the font and run changes. The font kind comes from FontFamilyNames, and a CollectionFont defers to its Parent for the real kind. Run text is a plain string, and an unresolved glyph falls back to the glyph's Character.

One thing I still need to check is the line-join switch. In the new model it cases on LineCap2 values against stroke.LineJoin, and I want to confirm that type and the 0/1/2 mapping against the stroke class before relying on it. The stroke-cap case also moves from Square to Projecting. Other callers of the old Navigation types elsewhere in the project probably need the same migration.

Tests should check several things. A text element keeps its first glyph and drops the glyph at End.Index, both in subsetting and in rendering. An empty range writes nothing. A changed stroke Width emits a new w operator, and a repeated Width does not. Gradient fills and strokes produce /Pattern cs or CS followed by a /P name. Bookmarks and links with a TagLayout label write /Dest as a string, and each PageDestination mode writes the right array. COS-backed outline nodes come out with /Parent, /Prev and /Next pointing at the correct siblings.